On the bulk stock video update screen, once a field such as the notes has been edited, entering a video link with no title leaves the Update button enabled. It should turn off, because a link with no title should not be submitted.

The existing tests for BulkUpdateStockVideoViewModel cover permissions and the request sent. None checks how UpdateCommand's enabled state follows later edits. Setting Notes enables the command. A link with no title should disable it. A bound button only asks CanExecute again when CanExecuteChanged fires, so the fault is probably one of two things: the ExternalUrl setter does not raise that notification, or CanExecute does not treat a link without a title as invalid. I still need to check which it is in the view model. The pack video bulk screen probably has the same gap after IsDefault is set, so I will fix and test both.

The test should act like a bound button. It records CanExecute once, re-reads it inside a CanExecuteChanged handler, edits Notes and asserts the command is enabled. Then it sets ExternalUrl with Title still empty and asserts the command is disabled. Calling CanExecute directly after setting the link would miss the case where the notification never fires. So the test must depend only on the handler.